In the push-down routine, two local variable names make the code hard to follow. In the loop that builds selected rows from the source bills, each source record is held in a variable called `dynamicObject`. That name says nothing about what the record is and sits awkwardly next to `dynamicProperties`. In the draft result loop, the counter that fills the primary-key array is called `num`. I'd like both renamed so their roles read at a glance. Behaviour must not change at all: the same rows, bill numbers, primary keys and messages as today.

The method walks `objs` and builds one `ListSelectedRow` per element. If the element's type has an `FEntryID` property, it uses `FID` and `FEntryID` with index i and sets `EntryEntityKey` to "FEntity". Otherwise it uses `FID` with an empty entry id and index 0. Either way it copies `FBILLNO` into `BillNo`. The loop variable is named `dynamicObject`, which only repeats its type. Later, after `DraftService().Draft`, the code goes through `daftResult.OperateResult`, stores each `PKValue` in `pkIds` at position `num`, adds a key pair with an empty entry id to `entryIds`, and increments `num`. Nothing tells the reader that `num` is the write position into `pkIds`.

I'm renaming these to `sourceRow` and `pkIndex`. They say what the value is: a row from the source bill, and the next slot in the primary-key array. I'm renaming rather than restructuring. For example, I could drop the counter by filling `pkIds` with a projection over `OperateResult`. But the loop also fills `result` and `entryIds`, so a rewrite would risk changing order or side effects. The request is readability only, so every statement keeps its exact shape.

Neither variable is used outside its block, so no other part of the file needs to change. I still need to check that `sourceRow` and `pkIndex` don't clash with anything else in the method's scope. `sourceBill` already exists, and `sourceRow` only needs to be distinct from it. There are two behaviours a careless edit could disturb. Header-level rows must keep index 0 while entry rows keep i. And the "自动下推成功" message must still be added right after the draft call returns, before any later steps. Both stay as they are.

No new logic means no new test is strictly required. It is still worth checking with the existing push flow for two cases. With entry-level source rows, the selected rows should keep their positions and bill numbers. After a draft, `pkIds` should hold each result's `PKValue` in order, with no gaps or overruns against `OperateResult.Count`. A clean compile is the main safeguard here.